Code that checks whether a device's line is up refers to the online state of `eLineState` by different names in different UI blocks: `LS_Online`, `Online`, `CONNECTED`, `lsConnected`, `InUse`. The enum should have one agreed name for "online", and every block should compare against it. Until they all do, the blocks that use other names will not build. Once they do, screenshot, copy, internet, SMS send and video behaviour should follow the same online state wherever the line state is checked.

In this control, `_device.LineState` is compared against `eLineState.LS_Online` in several places. The `InView` setter uses it to decide whether `timer1` starts or stops, and since the designer creates the timer already enabled, that check is what stops it. `_device_DeviceLineStateChanged` uses it to drive the internet button. The `switch` in the GUI update has a `case` for it that enables `CopyBut` and shows `pictureBox1`. `UC_GDPInfoSimply_Load` uses it to set `internetBut.Enabled`. The clipboard copy returns early unless the device is online, and the context menu's opening handler sets `e.Cancel` while offline. Other blocks spell the same state `Online`, `CONNECTED`, `lsConnected` or `InUse`. Once `eLineState` exposes a single `ONLINE` member, each of these references has to point at it.

I could keep the old spellings as enum aliases with the same value. That would leave everything compiling, but the drift would stay and the next block would pick yet another name. So I replace every reference with `eLineState.ONLINE` and leave the surrounding logic as it is. The `switch` needs the same care: its `case` label must be the new member. Any other labels there, such as an offline branch, probably need a look in case they were renamed too. In the video block the old comparison was against `InUse`, which may not have meant "online". That mapping deserves a check rather than an assumption.

A test should pin down that with the device online, bringing the control into view starts `timer1`, the context menu opens (given a `DisplayManager`), and the copy goes through. With the device offline, the timer stops, the menu is cancelled, and the copy returns without touching the clipboard. A line-state change event should switch the internet button accordingly.